Loading a file definition from an XML string fails when the string's XML declaration names an encoding other than UTF-8, for example UTF-16. Such strings should deserialize into a FileDefinitionInput no matter which encoding their declaration names.

FromXmlString currently turns the string into UTF-8 bytes, wraps them in a MemoryStream, and hands that stream to the XmlSerializer. Because the parser then reads bytes, it obeys the encoding in the XML declaration. If the declaration says something like encoding="utf-16", the parser expects bytes that UTF-8 never produced, and deserialization throws. This is common, since strings produced by serializing to a StringWriter often carry a utf-16 declaration. A .NET string is already decoded text, so the byte round trip adds nothing and only opens the door to this clash.

I'll pass a StringReader to Deserialize instead. A TextReader hands the parser characters, so the declared encoding is ignored. This is simpler than stripping or rewriting the declaration, and simpler than guessing which encoding to use when converting to bytes. I'll keep the local name ms so the change stays small. Tests should cover three strings: one declaring utf-16, one declaring utf-8, and one with no declaration. All three should deserialize to the same object.